On a platform that has no platform name, such as running in the editor, setting up the streaming asset bundle path fails and bundles can't be found. Streaming bundles on such platforms should be read directly from the AssetBundles folder under streaming assets, while listed platforms keep their per-platform subfolder.

The constructor-style setup builds _streamingAB_Path by combining Application.streamingAssetsPath with AssetBundlesFodlerName and then with AssetBundleCommon.GetPlatformName(). For a platform that mapping does not list, GetPlatformName() probably returns null, and Path.Combine throws ArgumentNullException on a null argument. So initialisation breaks in the editor before any bundle is loaded. I still need to confirm in AssetBundleCommon exactly which platforms return null.

The smallest fix is to coalesce the platform name to string.Empty. Path.Combine with an empty second part returns the first path unchanged, so unlisted platforms resolve to AssetBundles itself, and listed platforms like Android still get AssetBundles/Android. I prefer this to branching here or returning a fake folder name from GetPlatformName, because other callers may rely on the null. I also update the comment to describe the fallback. A test should check that a null platform name yields the bare AssetBundles path without throwing, and that Android still gets its subfolder.